The value-resolving extension methods (string, int, size, bool, colour, stretch) all demand a Block, even when the value was already resolved earlier in that block's context. The new option models, text settings, rating colouring and table columns, want to resolve these values without a block. They keep raw user values, pre-resolve them against the block during init, and later expose typed read-only properties. Resolving should work without a block. The localization flag on string resolution should also be named and documented for what it actually controls.

Every extension here takes a Block, passes block?.ComponentContext to DataResolver.ResolveComponentContext, and passes block?.DataContext on to the matching DataResolver method. The bodies already tolerate a null block through the null-conditional access. Only the signatures force callers to supply one. The new option classes keep a raw "User" object, overwrite it in PreresolveProperties(block) with the resolved value, and then expose getters such as Foreground, IsWrapping, Level or IsRender. Those getters have no block to hand, so they need to call ResolveColor(), ResolveBool() or ResolveInt() bare. I make the parameter `Block? block = null` on all six methods rather than adding parallel block-less overloads. The bodies don't change, and one signature per method keeps the extension surface small.

I also rename ResolveString's last parameter from isResolveLocalization to resolveObjectMembers and add a summary. The flag decides whether the localization table's [key] members are put in, and the old name hid that. Any caller passing it by name has to be updated, so I still need to search for named uses. ResolveIntSize asks DataResolver.ResolveInt for isAllowDataSource: false, so that parameter must exist there. When it is false, expressions resolve without the block's data context, so {Item...} cannot supply a size.

The edge case is a null block: both contexts reach DataResolver as null. ResolveComponentContext probably treats a null context as "nothing to resolve", but that still needs a check. Tests should pin down a few things. A pre-resolved Color, bool or int passes through the bare call unchanged. A null value yields null, so the property falls back to its default, except Foreground, which throws. ResolveIntSize ignores a data-item expression while ResolveInt honours it.